Valid customs office codes are being rejected. The `CustomsCode` validation pattern should accept exactly 2, 5 or 8 digits, as its own comment says, but longer valid codes such as "10005" fail. This blocks correct documents from passing validation. The same pattern is used in many other generated models, and those should behave the same way.

The property carries the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and requires that match to start at position 0 and span the whole value. Alternation is tried left to right, so for "10005" the first match is just "10". Its length falls short of the input, and the value is rejected. 8-digit codes fail the same way. Only the 2-digit case works today.

I could reorder the alternatives longest-first, but that depends on the attribute's internal whole-span check and on ordering nobody will remember. I'd rather wrap the alternatives in a non-capturing group with explicit `^` and `$`. That way the pattern means the same thing to any consumer that calls `IsMatch` directly. Every other copy of this pattern gets the same treatment, including the `CommodityCode` variant `\d{2}|\d{4}|\d{6}|\d{8,10}`, which has the identical flaw. Tests should accept "10", "10005" and "10005000", and reject "100", "123456", "1000500" and values with trailing non-digits.